When a heading sync in the plugin's SyncHeadingsForm fails, for example because no library name is available, the user has no clear sign of the failure and the dialog does not stay usable afterwards. A failed sync should show an error message under the dialog's error title. The dialog should then stay open with the sync button enabled, so the user can fix the problem and try again.

Today a sync error in SyncHeadingsForm probably either escapes the handler or leaves the form half-finished, with btnSync still disabled or a DialogResult already set, so the dialog closes or stops responding. I want the failure caught and shown in a message box whose caption is the form's errorDialogTitle field. After that the button should be re-enabled and DialogResult should stay None. The form must not treat the failure as success or as cancel. The sync work and its exception handling in the form need to change. A simple way to force the failure is to clear LibraryName on the click arguments.

The test pins this down. It shows the form, starts a WinForms Timer that closes any other open form and records its caption, then clicks btnSync and pumps events with a bounded wait. The message box is modal and would block the test, so it has to be closed from the timer. The test then checks three things: the recorded caption equals errorDialogTitle, btnSync is enabled, and DialogResult is None. If the sync runs asynchronously, the loop still waits for the message.